The UpdateTabIsEnabledEventArgs constructor names its first parameter formNodeKey, yet callers pass a form's name. The misleading name makes the event harder to use correctly. The parameter and its comment should say that a form name identifies the form whose tab is toggled.

Today UpdateTabIsEnabledEventArgs takes formNodeKey, tabIndex and isEnabled. It stores the first value in the FormNodeKey property, and the comment explains that the tab index is counted within that form. The value really is a form's name, probably, since the related code that raises and handles the event seems to work with form names. So the parameter name suggests a different kind of key than the one callers supply.

I'll rename the constructor parameter to formName and update the comment to match. I'll keep the FormNodeKey property name so subscribers that read it keep compiling. Renaming the property too would be more consistent, but it widens the change. Callers passing arguments by position are unaffected. Any caller using a named argument formNodeKey: would break, so I need to search for those in the related files. Behaviour doesn't change, so a test only needs to confirm that FormNodeKey, TabIndex and IsEnabled round-trip from the constructor.